Opening the hero bag appears to load the whole summon table (RoleSummonConfig) on its own, even though each hero in RoleConfig already carries its summon row. That load is wasted work. The hero bag should build its list from RoleConfig's heroes alone, and a test should guard this.

The existing test for the hero bag checks what the bag shows. Owned heroes come first with their levels, such as Lv:5 for Arlen and Lv:3 for Brisa, and summonable heroes follow with their shards, five cards in all. Nothing checks which config tables the bag reads to get there. The bag is probably still walking RoleSummonConfig as a separate source. Each hero in RoleConfig has its summon row attached, so that extra read only duplicates data, and it could drift from the RoleConfig list.

I will keep the existing card assertions so the visible result stays fixed. I will wrap the OpenHeroBag call in TestGame.Logged so I can capture what gets loaded, then assert that the log never mentions RoleSummonConfig. This depends on the loader logging table names, which I still need to confirm. The code path that reads the summon table also has to change, so that shard counts come from each hero's own summon row.